The main window talks to its controller through methods with opaque letter-and-digit names such as A5, G5, O5, W5 and Z5. Reading the form, nobody can tell which call wires up the tense boxes, which one conjugates, which saves the window position and which opens a help file. The controller's own comments and the test summaries refer to the same codes. I'd like every one of these controller operations to have a name that says what it does, used consistently by the form, the controller, its comments and the tests. Behaviour should not change at all.

Today the form builds a MainController and then calls a run of setup methods on it: A5 with the verb combo box, G5 with the twenty-four rich text boxes, B5 with the status bar, and D5, E5, C5 and F5 with the gender, form, auxiliary and voice radio buttons. Z5 returns a Rectangle, and the form treats an X of -999 as "no saved position". Later calls are just as cryptic: Q5 clears the boxes, V5 shows tips, X5 and Y5 save history and the window bounds on exit, O5 conjugates and W5 collects garbage, N5 conjugates as the user types, R5 saves to a file, T5 opens a named .chm help file, and S5 shows similar verbs. The only way to know any of this is to open the controller and read each body.

The cause is just naming. The method bodies are already sensible: SetAuxiliaryButtons-style work (storing the two radio buttons and attaching tooltips) sits behind C5. So the fix is a pure rename to descriptive names such as SetVerbEntry, SetTenseBoxes, SetStatusBar, SetGenderButtons, SetFormButtons, SetAuxiliaryButtons, SetVoiceButtons, GetSavedPosition, ClearBoxes, ShowTips, SaveHistory, SavePosition, Conjugate, CollectGarbage, ConjugateAsTyped, SaveToFile, OpenHelp and ShowSimilarVerbs. The controller's internal L5 and M5 become UpdateOptionButtons and ApplyOptionButtons. I considered adding descriptive wrappers that forward to the old methods, but that leaves two names for every operation and keeps the noise in the controller. A straight rename is smaller and leaves nothing stale behind.

The one ordering rule here matters. The constructor comment says every setup method has to run before L5, M5 or O5, because those touch the controls without null checks. I keep the call order in the form exactly as it is and only swap names. I also rewrite that comment with the new names so the rule is still readable. Another comment mentions a75b1 when it explains how the auxiliary value 2 chooses a default. That one should point to GetCurrentAuxiliary, or it will refer to something that no longer exists under that name.

Edge cases are few because the signatures stay the same. GetSavedPosition still returns the same Rectangle, so the -999 check in the form keeps working. SavePosition still gets RestoreBounds when the window is minimised. The licence-guarded call sites keep their existing guards, and only the method name inside them changes. OpenHelp keeps taking the file name, so aide.chm, PriteNor.chm and enregistrement.chm pass through unchanged.

Besides the form and MainController, the test project has doc comments that name the old methods. ExportTests describes Sauvegarder through R5, and EngineTests describes the engine being driven as O5 drives it, in M5's order. Both need the new names. Anything else that calls the controller still needs a search for the old identifiers. The compiler catches direct calls, but comments and any string-based references would not be caught.

For tests, I don't need new behaviour coverage, since nothing functional changes. The existing engine and export tests should build and pass against the renamed API unchanged. That shows Conjugate and SaveToFile are the same operations as before. A useful extra check is that the form's startup path still calls every setup method before the first Conjugate, because that ordering is what the renamed constructor comment promises.